Slot 417's free-spin answer can arrive with no accumulated win at all, for example a spin with win type NONE partway through the free spins. Nothing in our MAAS spin model tests covers that answer today. If the free-spin route ever reads the missing value as something other than zero, or fails on it, players could see a phantom win or a broken free-spin counter. I want a test that pins the expected result: no win, no accumulated win, and the current free-spin count taken from the answer. The class summary should also mention the new case.

The MAAS spin model test class already covers several Slot 417 cases: free spins that start on the last re-spin, and a start whose re-spin counter list is empty. It has nothing for the free-spin route itself. Slot417MaasFreeSpinRouteProvider turns a Slot417MaasFreeSpinResponse into the model through ConvertObject. I want to fix in place what that conversion gives when the answer has no accumulated-win field. I'm not changing the provider here. I expect it already returns zeros, so this is a pin on current behaviour rather than a fix, though I'll check that the conversion really handles the absent value before relying on it.

I'll call the route directly instead of going through a whole spin flow. That keeps the test narrow and makes a failure point at the conversion. The constructor needs a ViewReelsProvider, a WinLinesProvider built on a WinLinesBuilder, a PersonalJackpotPrizePoolProvider, an AwardZoneProvider and a PersonalJackpotProvider. So the file needs usings for the 417 free-spin DTO and provider namespaces, plus the shared award-zone and personal-jackpot provider namespaces. Building the answer by deserializing a small JSON string with JsonConvert matches how these answers arrive, and it leaves the accumulated-win property truly absent rather than set to zero by hand.

The JSON should be as small as the conversion allows while staying realistic. It needs a game field with one reel of [1, 2, 3], a WinType of NONE, a Route whose Next is freeSpin, and a FreeSpins block with CurrentFreeSpinAmount 3 and TotalFreeSpinAmount 5. Using different current and total values lets the assertion show which one feeds CurrentFreeSpinCount. The edge case that matters is a missing field, as opposed to an explicit zero. A missing field is what could surface as null or as a default that leaks through.

The test asserts one tuple: WinAmount 0L, FreeSpinAccumulatedWin 0L, and CurrentFreeSpinCount 3. That covers both win fields and the counter in a single check. I'll name the test for the behaviour, as the other facts in the class are named. I'll also extend the class summary sentence about 417 to say that its free-spin answer without an accumulated win wins nothing.